When the master list is imported, any invoice whose "Total" is written with comma thousands separators, such as "$1,150.75", gets the wrong amount in gMaestraInfo.Total or fails to parse. Totals in that format should come through as their true value (1150.75), so audit comparisons against the master data hold up.

Right now the Total cell is turned into a double by stripping "$" and swapping every comma for a dot, which assumes the comma is a decimal separator. The data actually uses commas as thousands separators with a dot for decimals. So "$1,150.75" becomes "1.150.75". Under a dot-decimal culture that text is not a valid number and probably throws. Under a comma-decimal culture the dots may be read as group separators and give some unrelated value. The comment describing the "$150,75" case has the same wrong assumption.

The fix is to drop the commas entirely rather than turn them into dots, and to update the comment to match. Convert.ToDouble still follows the current culture. That means "1150.75" only parses as intended where the dot is the decimal separator. Passing an invariant culture would be more robust, but this change keeps the current parse as it is. A test should pin "$1,150.75" to 1150.75, plus a value with several separators like "$1,234,567.89" and a plain "$99.50". These values must be checked under the culture the app actually runs in.